The lock fields in the TrueType table readers and utility classes are all named `lock_Renamed`. The name is unclear and clutters every locked method. They should read simply as "lock", the same way in every class, with no change in behaviour.

In Loca, the private Monitor field `lock_Renamed` is created in the constructor, and `getOffset` takes it in a `lock` block before checking `index` against `entryCount`. The same awkward name turns up in Hmtx, Kern, RefNumberGenerator and RandomAccessFileReader. The suffix carries no meaning. The plain name was probably avoided because `lock` is a C# keyword. The verbatim identifier `@lock` gets around that cleanly. I prefer it to inventing another name such as `syncRoot`, because it matches what the field is and keeps the files consistent.

The field stays private and readonly, so only its declaration, the constructor assignment and each `lock (...)` statement need updating. Nothing outside the class can refer to it. I still need to search the rest of the project for leftover `lock_Renamed` uses. Behaviour is unchanged: the same object is locked in the same places. Existing tests of the offset lookups should therefore pass as they are. At most, a build confirms that nothing still refers to the old name.